The soldiers upgrade achievement awards its medals one level too late. A player whose soldiers building reaches exactly level 30 in both tap and idle gets no bronze medal, and the same happens at 40 for silver and at 50 for gold. The thresholds should be inclusive, so that reaching the stated level earns the medal and its idle multiplier bonus.

In the soldiers achievement check, each medal step compares BuildingsController.SoldiersBuilding.Tap.Level and Idle.Level against 30, 40 and 50 using strict greater-than. A building sitting exactly on the milestone therefore stays at its current medal, and UpgradeAchievement is never called with the 1.1f, 1.2f or 1.3f factor. The fix is to make each of the three comparisons greater-than-or-equal. The threshold numbers stay as they are, because the milestones are meant to be 30, 40 and 50, and only the boundary is off by one. Both tap and idle still have to meet the level. The other achievement checks may use the same pattern and probably deserve a look, but I am only touching the soldiers cases here.

The existing achievement test currently expects SOLDIERS_UPGRADE to stay at NONE and the idle multiplier to be 1.3f * 1.1f. Its setup probably puts the soldiers at level 30, so after this change the medal becomes BRONZE. The test should therefore assert BRONZE and a multiplier of 1.3f * 1.1f * 1.1f, which pins down the inclusive boundary.